In the crafting panel, the flag that decides whether the requirements title, the stepper and the Queue button are visible is named `salv`. It is true when something can be crafted, which is the opposite of what the name says. Anyone reading or editing the visibility logic is misled. It should be named for what it does, and behaviour must stay the same.

The local flag starts as true when a recipe name is selected. It is forced to false while `CraftingStyle.Salvaging` is set. The loop over `_reqLabel`, `_step` and `_queue` then sets those objects active exactly when the flag is true. So `salv` actually means "show the crafting controls". Reading it as "salvaging" inverts the logic, and a future edit could easily flip a condition the wrong way. That is the whole problem. Nothing here is broken at runtime.

I rename it to `show`, which matches how it is used and fits the existing comments about hiding when the selection is blank or salvaging. I keep the two-step assignment rather than folding it into one boolean expression, so the change stays a pure rename and the logic is untouched. The `_reqs` toggle and the `key`/`_shown` rebuild check do not use this flag and stay as they are. No test should see any difference. An existing visibility check, if there is one, should still pass: controls hidden at idle and while salvaging, and shown otherwise.